When a friend row looks up the accompany window on the mission screen, it checks visibility through the generic manager base class, while every other part of that condition names MissionUIManager directly. The check should read through MissionUIManager itself, with unchanged behaviour.

findWindow returns MissionUIManager.Instance.m_AccompanyWindow only when the mission UI is visible, the instance and its window exist, and the window's IsShow is set. The visibility test is spelled UIManagerBase<MissionUIManager>.IsVisible, while the rest of the condition goes through MissionUIManager. Since MissionUIManager probably inherits IsVisible as a static member of that base, naming it through the derived class should reach the same member. I still need to confirm that MissionUIManager does not hide IsVisible with its own member of different meaning.

I only want to change the qualifier. I am leaving the order of the checks and the null guards alone, as well as how the rest of findWindow picks a window when the mission UI is not showing. The ChapterData and quest-record edits elsewhere do not touch this path. A test should pin down that a row on a visible mission screen with a shown accompany window still gets that window. It should also check that a hidden mission UI or a hidden window does not return it.